The advanced chart panel no longer builds. The chart control, order entry panel, the chart's trading-operation values, the SL/TP command type, the price calculator, the order ticket form, the app-level form display and localization have all moved to new member names. The panel still calls the old ones. I want the panel brought in line with those APIs so it compiles again and behaves as before. That covers saving and restoring settings, preparing orders from chart clicks, the stop-limit conversion, copying SL/TP onto tickets, alert removal prompts, and reusing and closing the single ticket form.

Today the panel talks to its collaborators through names that no longer exist. XmlSettings calls chart.SaveElementSettings and LoadElementSettings, and the restored instrument goes into savedInstrument. Chart trading reads AdvancedChartTradingOperationValues.OrderParams and calls orderEntryPanel.UpdateParams. The stop-limit check calls Utils.UseStopLimitForStops. The SL/TP copy uses StopLoss, StopLimit, TakeProfit and their Side properties, along with CalculateStopLimitPrice. The ticket is reached through orderEntryForm.OrderEntry and shown through Application2.DockManager. The alert prompt uses Resources.Localizer.GetString. The neighbouring files have already moved to the new naming: Charting.Localization2.Translate for strings, ApplyParams on order entry, renamed controls. This panel is one of the places left behind.

The fix is a mechanical rename, and I want it to stay mechanical. I could add shims on the other types so they keep the old names, but that would leave two spellings of every member. The rest of the codebase is clearly moving to the new set, so I'll update the call sites instead: SaveSettings and LoadSettings, pendingInstrumentDescription, Order, _orderEntryPanel, UseStopLimit, StopLimitOffset on the extension, SlMode/TpMode/SlValue/SlLimitValue/TpValue together with IsSlEmpty, IsSlLimitEmpty and IsTpEmpty, CalculateLimitPrice, OrderEntryControl, and Application2.Instance.ShowForm. The localization keys themselves stay the same; only the lookup call changes.

I have to keep the surrounding logic exactly as it is. isTicket is still decided before SetOrderType overwrites the type, and 10076 still never opens the ticket. The stop-limit check still runs after SetOrderType, still matches 10073 or 10033, and still goes through AccountFilterEvaluator with the selected account, instrument and product type from the order-entry panel. The null guard on the operation values still comes first, so the later direct accesses to .Order remain covered by the early return. The SL/TP copy still forces both modes to Price, because the copied values are absolute prices. In OnOeFormClosed the CancelRequested handler is still detached before destroy and Close, and orderEntryForm is cleared so the next TradeViaOe builds a fresh ticket.

One spot is not a pure rename. The visible-panel refresh used UpdateParams, and that method is now ApplyParams. When the panel is visible and the order isn't a ticket, ApplyParams therefore runs twice in a row on the embedded panel. I need to confirm that applying the same order twice has no side effects, such as duplicate events or focus changes. The nearby comment still says the panel is "refreshed with UpdateParams", so it needs a look too. The CalculateLimitPrice rename also needs checking: it should keep the same argument order as the old CalculateStopLimitPrice (price, SL value, limit value, mode), because a silent swap there would put wrong limit prices on tickets.

Other members I touch indirectly also need a look. Those are the extension's OrderType, the order-entry panel's VisualPlacedFrom, SelectedAccount, ProductType and VisualTrading, and the ticket form's populate and HasSavedSettings. None of these change here, but they should all exist under the names used once the other files land.

For tests, I'd pin down the behaviour rather than the names. A settings round-trip should restore the instrument from a leading "properties" node. A PrepareBo with UseStopLimit on and an allowed account should turn a stop into execution type 10033. The same setup with the filter denying should leave the plain stop. With UseOrderTicket on, type 10076 should go to the embedded panel and not the ticket. TradeViaOe with a parent order that has SL, stop-limit and TP should produce Price-mode values. A second TradeViaOe should reuse the open ticket, and closing it should detach the handler and clear the field.